A stage can be declared won too early. Once some monsters have been killed and the actor manager reports no monsters standing, the stage ends in victory, even if the stage's named target (a boss set by the spawn root or the scene) is still alive or has not spawned yet. The stage should only count as won once every such target is down.

Right now IsClear awards the win when KilledMonsterCount plus KilledBossCount is above zero and actorManager.IsAllMonsterDie() holds. Nothing in that test looks at the stage's target list. If the boss the stage is built around spawns later, or if IsAllMonsterDie does not count it (that still needs a look), clearing the first wave ends the stage. I will add a private check that reads the TargetInfo array, taking SpawnRoot.instance.TargetInfos when a spawn root exists and m_InGameSceneManager.TargetInfos otherwise. The win then also requires that check to report nothing left. I am not folding this into IsAllMonsterDie, because that method probably serves other callers, and the target rule belongs to the stage. For each entry there are three cases. If it has a spawned actor in target, the entry counts while that actor is not Dead. If target is null, I treat a non-null targetObj as a target that is not spawned yet, so it still counts. Null entries and a null array count as nothing left.

Loss conditions stay in front of this test and keep their order. The other actor-side changes (ignoring Dead targets, the manual champion not chasing) are separate, and IsClear does not depend on them. Tests should check that with a pending targetObj or a living target the stage does not clear, that it clears once the target is Dead, and that a null or empty list behaves as before.